The item generation code is hard to read because of poorly named locals. The flag for the three 9%-chance stat rolls is just `bo`. The price multiplier is the misspelled `mutltiplication`, which also hides a field of the same name, and a comment has to warn about that. Other scripts in the project are getting the same cleanup. I want clear, correctly spelled local names and no shadowing. Generated items, their stat bonuses and their prices must stay exactly the same.

Today the loop reuses one boolean, `bo`, for three separate rolls of `Random.Range(0, 100) > 90`. Each roll adds a 30% bonus plus `j` to atk, def or mtk. A name like `lucky` says what the flag means: the roll succeeded. The multiplier for `cost` and `sell` comes from `Random.Range(42,57)`, which gives 42 to 56. It is stored in the local `mutltiplication`, which is misspelled and shadows a field, so the comment has to call out the shadowing. Renaming the local to `multiplier` fixes the spelling and should end the shadowing. The "hides the field" sentence then goes, and the note about the 42..56 range stays.

I am renaming the local and leaving the field alone. The field is probably on a MonoBehaviour, where it may be serialized or set in the inspector, and renaming it could silently drop saved values. I also don't know what else reads it, so it is less risky to leave it. Before I commit, I need to check that the class has no field or property already named `multiplier`. If it does, the rename just creates a new case of shadowing. It would also be worth checking whether the `mutltiplication` field is used anywhere. That is a separate question from this cleanup.

Nothing about behavior should change. The roll thresholds, the bonus arithmetic, the `(int)(j + 0.3f)` terms, and the `cost` and `sell` formulas all stay the same, with only the identifier changed. A test should seed `Random` and check that the generated atk, def, mtk, cost and sell match the values from before the rename. The documented example, 25 * 50 + 2 = 1252, should come out the same. The other files with matching renames only need to compile and behave the same way.